Several UI view-model callbacks still name their result parameter `obj`. The reply-message-box handler is one of them. A generic name says nothing about what the callback receives. Readers have to trace the caller to know it holds the user's reply choice. These parameters should have names that say what they hold.

In this view model, `ReplyMessageBoxCallback` takes a `ReplyMessageBoxResult` named `obj`. It ignores a null result, and it also ignores the reply while `IsLoading` is true, because the compose page needs the loaded item. Otherwise it passes `obj.Result` and `_selectedItem` to `PageNavigationHelper.ShowWriteMailPage`. The comment already talks about "reply", so I am renaming the parameter to `reply` to match the comment and the type. I am not wrapping or restructuring anything. The change is purely cosmetic, and the null check and the loading guard stay exactly as they are.

The same habit shows up elsewhere, and I am fixing it as part of the same sweep. The draft message box lambda becomes `choice`. `FolderSelectedCallback` takes `folder`, and its XML doc param tag and its inline comment are updated with it. Behaviour does not change, so no new test is needed. Existing tests that cover the reply path (null result, loading, and normal navigation) should still pass unchanged. I only need to make sure every use inside each method is renamed.